Several data-handling routines misbehave on ordinary input. The numeric-text check accepts values such as "3a" but rejects "5" and "123". A CSV file with exactly as many lines as the start record is skipped entirely. Readings with decimals, such as 130.5 or 9.5, either crash the range-checked sort or silently count as zero. When the save file is rewritten and its first entry is empty, the old file is never cleared. The goal is correct validation, processing of the final start line, decimal readings that are handled properly, and a save file that is always replaced cleanly.

I start with the numeric check. The pattern `^\d.$` matches exactly two characters, the first a digit. The comment beside it states the result plainly: "12" and "3a" pass, while "5" and "123" fail. That is not a digit test. I change it to `^\d+$` so any run of one or more digits passes and anything with a letter fails. The early `return true` branch above it stays as it is. Whatever the `IsMatch` branch does next keeps its current meaning, but it now runs on correctly classified input.

Next is the start-record guard. Four CSV routines read every line with `File.ReadAllLines` and bail out when `filerec <= startrec`. If `startrec` counts lines from one, which is probably how callers use it, a file that ends exactly on the start line has one line to process and is wrongly skipped. I relax all four guards to `filerec < startrec` and update the comments, including the Japanese ones, to say "does not reach" instead of "does not exceed". Before settling this, I need to confirm that the loops after each guard index lines so that `filerec == startrec` cannot run off the end of the array.

The range-checked sort converts the column with `Convert.ToInt32`, which throws on text like "130.5". One option is to round to an integer, but that drops precision at the range boundaries. The other option, which I take, is to keep tenths: convert to double, multiply by 10, and store that as the int key. `min` and `max` are scaled by 10 when they go to `fnc_hanichk`, so the comparison stays consistent. The new comment relies on `fnc_csv_refresh` reading the column in tenths as well, and I still need to check that. I also need to check the types of `min` and `max`. If they are doubles, `min * 10` may not match the parameter type `fnc_hanichk` expects.

The tenths key has edge cases. The string key uses `ToString("d4")`, so in-range values up to 999.9 keep a fixed width and still sort as strings. Larger values, or negative ones, break that ordering. Values with more than one decimal place are rounded by `Convert.ToInt32` to the nearest tenth, which a test should show.

In the other routine, `s1` and `s2` are read from columns 3 and 4 with `ToInt32`. The removed comment says "9.5" fails there and counts as 0. Switching both reads in both branches to `ToDouble` fixes that, but the variables must be declared as doubles, and every later use needs a look. Integer division or formatting that assumed ints could change behaviour. Conversion still follows the current culture, so a comma-decimal locale remains a separate question.

Last is the save-file rewrite. The loop skips empty and null entries, and the `j == 0` branch is the one that truncates the file. If `dt[0]` is empty, truncation never happens and the later lines go onto the old contents. I now always enter the loop body for `j == 0` and still filter the later lines. I need to make sure writing a null first entry does not throw.

Tests should cover:
- digit validation of "5", "123", "3a" and "";
- a file whose line count equals `startrec`;
- a 130.5 reading just inside and just outside the range;
- "9.5" in columns 3 and 4;
- a rewrite where the first entry is empty.